The using directives in this data-service file have drifted. Some namespaces the code no longer needs are still imported. Among them are AxisConstantLibrary.UI.InventoryManagement and AxisDataService.Interfaces.Common. I want the unused imports gone, without changing behaviour, so the file's real dependencies are clear.

The file imports namespaces from across the Axis layers. At least AxisConstantLibrary.UI.InventoryManagement and AxisDataService.Interfaces.Common look unused by the code that remains. Because of that, the header no longer shows what the file really depends on. This is part of a wider import cleanup across the data services. The new IInventoryGroupDataService contract lives in AxisDataService.Interfaces.InventoryManagement, and HelperFunctions sits in VALSAVEX.Common.Infrastructure.Resources, so both of those imports have to stay.

I'll drop only the two unused directives. I'll keep AxisBusinessService.Accounting.Interfaces and VALSAVEX.Common.Infrastructure.Resources, since the code still uses them. They move up just below the first directive, which is where this cleanup puts its imports in the other files, so the ordering is not alphabetical. I won't touch the ProductStockAdjustmentReportModel alias, because it settles a name clash between namespaces. Before removing the two imports I still need to confirm nothing in the file uses a constant or extension method from them. There is no runtime behaviour to test. The check is that the project builds cleanly and the existing inventory-group tests still pass.